The game scene tests need tidying. The editor save test leaves its temporary resources folder on disk after every run. The win test still prints a debug line to the console. It also waits a fixed two seconds for the win signal, so it breaks whenever the end-of-level animations run longer. Nothing checks that the star count reported during play matches the final score. Nothing checks that gameplay can still start after the level editor scene has been used. The tests should clean up after themselves, wait for the outcome rather than a fixed time, and cover these points.

In the editor save test, the finally block only puts Resources.Root back to its earlier value. The test probably points Resources.Root at a scratch folder before saving, so that folder is left behind each run. I will delete Resources.Root recursively before restoring it. The order matters: after the restore, Resources.Root is the real root and must not be deleted. In the editor layout test, I will call Fresh() after the tile checks and then assert that StartGameplay() returns something. That shows the editor is torn down with its scene and gameplay builds a level of its own rather than using the editor's.

The win test calls Simulation.Advance(2f) and then prints the sequencer's private sequenceCount and the number of subscribers on OnAllSequencesComplete. That output is a debug line, marked DBG, about the sequencer's state. I will remove it. In place of the fixed wait, I will call Simulation.Step() until a win comes in, with a cap of 3000 frames so a win that never arrives fails the test instead of hanging it. After that comes one more Advance(1f), so that a second, duplicate win dispatch would still make Assert.Single fail.

I will also subscribe to StarsChangedSignal from the same shell binder as GameplayWonSignal. Each (lit, total) pair goes into a list. When model.Points.first is above zero, the last pair must equal model.Points. I leave the zero case unchecked because a level won with no stars probably never fires the signal, and the list could be empty. Calling Last() needs System.Linq in this file, which I still have to check. The existing checks stay as they are: the win's pack, level and star values, and the tile colours.